Achievement progress is not kept reliably across a restart. After a player retakes the first continent and earns the income achievements, reloading the game can lose or overwrite the saved continent and economy achievement counts, and calling the economy achievement again may pay out diamonds that were already given. Saved achievement state (continent count, economy count, promotion, training and independence progress) should come back exactly as it was. Achievement checks that run right after startup should not repeat rewards.

Right now every achievement field (fourthCityIndependence, the economy, continent, training, promotion, first-promotion and independence-city counters, plus main.continentAchieve) is read from saved prefs only inside Load, together with heroes, story and options. My guess is that some other component's Start runs an achievement check such as ContinentAchieve or EconomyAchieve before Load runs. That check sees the default zeroed fields, decides the achievement is new, and probably saves its result back to the same keys. By the time Load reads them, the real saved progress is already gone, and the reward may have been granted a second time.

I could reorder script execution or guard each achievement method until loading finishes. Both spread the fix across files and depend on ordering that is easy to break. It is simpler to read the achievement keys in this component's Awake, because Awake runs before any Start, and to put that read into one helper that Load also calls. The in-memory state is then correct before any achievement logic runs, and Load still refreshes it as it does now. This only works if nothing writes these keys during Awake. I still need to check which scripts call achievement methods at startup.

The test needs to cover the round trip. It should mark the first 16 regions independent, call ContinentAchieve once and EconomyAchieve ten times, and check that continentAchieve is 1 and economyCount is 4. After the reload it should check that continentAchieve, continentCount and economyCount still read 1, 1 and 4, and that one more EconomyAchieve leaves the diamond count unchanged.